The spectrum chart's frequency axis labels go wrong once the axis extends beyond what an int can hold in hertz. Ticks in the upper gigahertz range should read in GHz, like the lower ones, but instead they come out with the wrong units or nonsense values. Anyone sweeping or zooming into that band sees an unreadable axis. Labels should pick the same unit for a value as the rest of the display does, across the full frequency range. The dialogs raised from the export and exit paths must also keep working with the current `enableUi` method.

`xAxisLabelFormatter` receives the tick position as a double in hertz. It casts it to int before asking `DisplayUtilities.GetFrequencyUnitsFromValueInHz` which unit to use. Then it scales the original double with `ConvertToSelectedUnitsFromHz` and appends the string from `GetFrequencyUnitsString`. The cast is the fault. Any tick beyond the int range does not convert to a sensible int, so the unit decision is made on a garbage number. The label is probably tagged Hz or kHz while the scaled figure is enormous. `GetFrequencyUnitsFromValueInHz` now takes a long and compares against thresholds of 1000000000L, 1000000L and 1000L. So the natural fix is to cast to long, which covers every frequency the instrument can reach. I could pass the double through unconverted, but the helper is defined on whole hertz, and the scaling step still uses the unrounded double, so labels keep their fractional part.

Truncation toward zero is the edge to watch. A tick at 999999.6 Hz truncates to 999999 and is labelled in kHz, even though it would round to 1 MHz. I accept this because axis ticks normally fall on round values. Values below 1000, including negative ones, fall through to Hz, as before. A value of exactly 1000000000 selects GHz.

The other edits are mechanical. `enableUi` no longer has a `preserveSelection` parameter; its flag is now `isBlur`. So the calls around the error dialogs in both export catch blocks, and around the save-setup prompt on exit, must use the new name. I keep the same true/false pairing around each `ModalDialog.ShowModalDialog` call. I still need to check what `enableUi` does with `isBlur` and confirm that dropping selection preservation is intended.

A test should feed the formatter values on both sides of each threshold and values above the int range, for example 3e9. It should check that the unit suffix is GHz and that the number is scaled to match.